The lock board's administrator user name and password are written straight into the code in two places: the network share connection used to copy update files, and the SSH connection used to run commands on the board. Changing the credentials for a site or a board means editing and rebuilding. The account and password should come from the application's configuration instead. Separately, the command that checks the installed headed app during the special update's verify step uses the wrong argument order for `iotstartup`. It should list headed apps correctly so the update can be confirmed.

Today the share copy path disconnects from `destDirectory` and then calls `NetworkShare.ConnectToShare` with "172.17.2.1\administrator" and a literal password. `ExecuteLockboardCommand` builds its `SshClient` with the same host, "administrator", and the same literal. Both describe one account, so I'll read the user name and password once into static readonly fields from `ConfigurationManager.AppSettings` under "LockBoardUserName" and "LockBoardPassword". I'll add a comment on the fields naming the two settings, so whoever deploys knows what keys to add. That needs a `using System.Configuration`. The project probably already references System.Configuration, but I need to check that. The host address stays in code; only the account moves. For the share, I'll keep the "172.17.2.1\" domain prefix and append the configured name, so the setting holds just the bare user name.

Static readonly fields are evaluated once, when the class is first touched. If a key is missing, the field is null, and the share call would get "172.17.2.1\" plus nothing, while `SshClient` would probably throw on a null user name. I'm not adding defaults, because a fallback would just put the secret back in code. The app.config for deployments needs both keys added, and I should look at any installer or config templates elsewhere in the project.

Separately, in the verify loop, `SendAndLogSshCommand` runs "iotstartup headed list", but the tool takes the verb first: "iotstartup list headed". With the wrong order, the output probably never contains `OUR_APP_PRODUCT_NAME`. `appLine` then stays null, and the loop exhausts its 20 retries and fails. Swapping the arguments is the whole fix there; the parsing of the text after the last colon is unchanged.

A test should pin down two things. First, with both settings present, the SSH client and the share connection receive the configured values, including the domain prefix on the share user. Second, the verify step sends exactly "iotstartup list headed".